The job tests for a blackout and for a timed audio event are unreliable. Both schedule their window to have started at midnight, so the state change happens the moment the service starts. The test client only connects after that and can miss the AUDIOBLACKOUT or AUDIOEVENT line it waits for. It can also fail outright, because the control port is not always listening yet when the client tries to connect. These tests should pass reliably: the client should see the transition happen, and connecting should tolerate a port that opens a moment late.

Right now BlackoutHoldsTheFallbackBack and AudioEventPlaysATrackOverLiveInput build their schedule windows with the Today helper. That helper returns midnight, so each window is already open when the service starts. Both tests then go through TcpPortAfterStart, which only calls service.Start() and returns the port it was given. A LineClient is created from that port. Its constructor builds a TcpClient to 127.0.0.1 in a single attempt. If the control port is not listening yet, that attempt throws. If it is listening but the transition has already fired, the line the test waits for may have been sent before we connected, and the test only passes if the client happens to win the race.

I see two causes. The first is the schedule. A window that is open from the start makes the state change fire immediately. I'd rather start each window two seconds from now, using Date.Now.AddSeconds(2). Then the client is connected and listening before the blackout or event begins, and it sees the TRUE line arrive. One caveat: the "s" format drops fractions of a second, so the real lead is somewhere between one and two seconds. That should still be plenty, but it is the margin to keep in mind. Once Today has no callers, it goes.

The second cause is the connection. The control port opens on its own thread just after the start returns, so LineClient needs to retry. I'll wrap the connect in WaitUntil with a five-second limit. Only SocketException counts as "not yet"; anything else should still surface. The client field therefore can't be ReadOnly any more. With retries in the client, TcpPortAfterStart adds nothing and its name suggests a guarantee it never gave. The tests should call service.Start() and then construct LineClient(port) directly.

Delaying the blackout has a knock-on effect in BlackoutHoldsTheFallbackBack. The test used silent input from the start. Without an immediate blackout, that silence would probably let the fallback kick in before the blackout exists, which is the wrong thing to test. So the devices should be live for three seconds at 0.8 and 440 and then go silent. I read the extra NewDevices arguments as a second segment (ten seconds at zero), but I should confirm that signature before relying on it. That way the blackout begins while the input is still live, and the silence that follows has to be held back by the blackout rather than slipping in first. I also need to check that the default WaitFor timeout covers the roughly two-second delay before AUDIOBLACKOUT=TRUE.

The tests should still pin down the same outcomes. For the blackout, both the global and per-unit variants report AUDIOBLACKOUT=TRUE and then reach PLAYERSTATE=AUTO_BLACKOUT within five seconds. For the event, AUDIOEVENT=TRUE arrives, the state is AUDIO_EVENT, and the unit's playerList is non-empty. The difference is that the client is now guaranteed to be present when each transition happens.